Saving the item list to XML misplaces items when the same transmitter shows up in several non-adjacent entries: later items land under whichever transmitter was written last. Also, when no reference password is set, or after restoring the factory password, the stored value is the plain default while other code expects it encrypted. Both should produce consistent, correctly grouped, correctly formatted data.

When writing ItemList, I track the transmitters already written in txms. If a listElement's transmitter is already there, addTxm becomes false and the loop breaks, but nItems keeps pointing at the items node of the most recently created transmitter. Items for an earlier transmitter therefore end up under the wrong one. I'll keep a list of items nodes in step with txms, appending each new nItems as the transmitter is added, and on a match restore nItems from txmItemsNodes[txms.IndexOf(t)]. This keeps the current ReferenceEquals loop rather than switching to a dictionary keyed on the transmitter, whose equality semantics would still need a look. A test should interleave two transmitters as A, B, A and check that A's items all sit under A's node.

For the password, mRefPassword is passed to Decrypt later on, so assigning defRefPassword directly stores it in the wrong form. Both the empty-password branch and RestoreDefaultFactoryPassword should store Encrypt(defRefPassword). A test should restore the default and check that Decrypt gives back defRefPassword.